The wheel/suspension code in the Drasario.Vehicle namespace is hard to read. Many of its locals carry meaningless names like num, num2, num3, vector, vector2, quaternion and d. This is worst in the contact-offset, spring empty-length and suspension-impulse maths, where the comments explain quantities the names never mention. The locals should be renamed to say what they hold, such as the clamped value, the normal cosine or the discriminant, so the maths can be reviewed against its comments. Behaviour must not change at all: same results, same serialization reads, same side effects. Sibling vehicle files are getting the same treatment.

Right now the wheel class works but is opaque. The three spring property setters each clamp the incoming value with Mathf.Max(0f, value) into a local called num. They compare it to the backing field and call UpdateSpringEmptyLength only on a real change. SetContactNormalOffset, UpdateSpringEmptyLength, GetSpringStiffness and the suspension impulse code all juggle num through num4, plus vector, vector2 and vector3. The comments around them already explain the physics: the cosine between ContactNormal and Normal, the quadratic solve for empty length, the 20% end-stop correction. The names just don't carry that meaning, so a reader has to map each numeral back by hand.

The cause is only naming. No logic is wrong, so I'm keeping this to renames and leaving expressions, clamps and guards alone. Each name comes from what the value is. In the setters the local becomes clampedValue, matching the front/rear ground clearance and wheel base setters elsewhere. The dot product of ContactNormal and Normal becomes normalCosine in both places it appears. ClampedLowerStop becomes clampedLowerStop. The max of that and the contact offset becomes normalOffset, mirroring the _normalOffset field it is assigned to. The hanging test becomes isHanging, because it drives IsIntoLowerStop, IsOnAir and the negated IsOnGround. In UpdateSpringEmptyLength the terms become absStiffnessBias, stiffnessSlope and discriminant, and the result springEmptyLength. The impulse path gets contactAnchor, stopVelocityCorrection, suspensionForce and suspensionImpulse.

One spot needs thought: DeserializeDebugRec. It reads a Vector3, a Vector3 and a Quaternion into locals that are never used. I could drop the locals and just call reader.ReadObject(). But the casts then disappear, and a bad type would no longer throw there. So I'll use discards with the casts kept. That leaves the read order and the type checks exactly as they are, and it stops the unused-variable noise.

Edge cases are about semantics, not values. In SetContactNormalOffset, _normalVelocity must still be computed from the old _normalOffset before the field is overwritten. Now the local is named normalOffset, just like the field apart from the underscore. I have to be careful that every reference to the previous state still reads _normalOffset, and that the local doesn't get written into it early. The _loadCoefficient expression still divides by clampedLowerStop, and the zero-stop hazard in the comment remains. In TryUpdateGround, d becomes rayStartHeight, still 1f, and the raycast length of 10f stays put.

Nothing outside the file needs to change for this. The names are all locals, and I'm not touching any property, field or method signature. The parallel renames in the dynamics, axle, steering, chassis and aero files are separate and don't depend on these. The rename in the dynamics file turns angularSpeed into angle, which fits since it is an Asin result.

For testing, the point is that nothing moves. A deterministic replay should give identical wheel state frame by frame: the same ContactPosition, normal offset, load coefficient, spring empty length and impulses for a fixed input. A unit test for UpdateSpringEmptyLength should pin the linear example from the comment, a rest force of 5000 and stiffness of 50000 giving -0.1, plus one nonzero-bias case. A debug-record round trip should confirm DeserializeDebugRec still consumes the same number of fields.